The staged concrete stress check for topped slabs builds each case's uncracked reading from the wrong inputs. The reading is handed the topping where the slab should be, and it is given the topping's grade instead of the member's concrete grade. As a result the slab stresses, and the verdict that ranks slab against topping, are worked out with the topping's properties. The slab side should use the cast slab and the member's own concrete grade, and each case's split should be the one held for that case. The rest of the check must behave exactly as it does now.

Right now every load case's reading comes from UncrackedStagedReading(composite.Topped, composite.Topping, composite.Topping.Grade, composite.SplitFor(lc), basis.CarriedCompositeStress). The second and third arguments describe the topping, yet the stresses that come back feed stresses.Slab as well as stresses.Topping. The slab reading is then compared with slabStrength in StagedConcreteStress, so it is judged against the slab's limit while being computed from topping geometry and grade. I'll pass composite.Cast and basis.ConcreteGrade in their place. The topping's own strength is handled separately later, through CarriedToppingStrength or TwentyEightDayStrength(topping.Grade), so it does not need to come in through the reading. The split is looked up by case id from composite.Splits, probably so it keys the same way as the readings dictionary. I still need to confirm that every case in cases has an entry there, because a missing key would now throw where SplitFor may have behaved differently.

The engine is also moving from closures with captured locals to explicit per-case state. The links-near-a-support and chord checks now carry theirs on scope objects. The quasi-permanent choice here follows the same pattern: one value passed by ref to both readings, with lower-case members. The stress helpers it goes to are renamed WorstDuctStress, and WorstStressResult for the unlabelled overload. Those names are unclear for a concrete-stress reading, but they are what the rest of the refactor uses, so I'll match them rather than keep ConcreteStress here alone.

The verdict logic does not change. If neither material is in compression, a zero stated stress against slabStrength still produces a verdict along with noCompressionNote. The topping governs only when its utilization is strictly greater, so a tie still goes to the slab. Readings that come back null still withhold the row when every case fails to hold.

A test should take a topped slab whose topping grade differs from the member's concrete grade and assert that the slab's peak stress reflects the cast section and the member's grade. It should also cover a case where the governing material changes once the slab is read correctly, and keep the existing tie and no-compression cases passing unchanged.